The touch invoice screen cannot build receipt lines. The receipt, kitchen ticket and slip printouts need each item line laid out under the "QTY   DESCRIPTION   TOTAL" heading, with the quantity in a fixed column, then the description, then the line total against the right edge. Label-and-amount lines such as totals also need the amount right-aligned to the printer's line width. Without these layouts, printing from the touch screen does not work.

The printing region of FrmInvoiceTouch has no helpers that turn an item or a total into a fixed-width text line. The printing code probably calls them under the names MakePrintString, MakePrintStringkitchen, MakePrintStringSLIP and MakePrintString3, and those calls need to resolve. I keep every parameter in the signatures, including strScale, strFS, strTax and strItemPrice, so existing callers compile unchanged, even though the layout I want ignores them. The base case is a label plus an amount. I pad with spaces so that the amount ends at iRecLineChars. I use Math.Max(1, …) so that an overlong description still leaves at least one space before the price. In that case the line runs past the width instead of cutting the amount off.

An item line is the quantity padded to six characters, followed by the description, then the same right-alignment. The kitchen and slip variants only delegate for now. I don't want three copies of the padding logic, and nothing so far asks them to differ. I append "" to strQTY so a Nothing quantity is treated as empty. A test should pin down that the output length equals iRecLineChars when the text fits. It should also check that the price is the last text, that the quantity occupies exactly the first six columns, and that there is a single separating space on overflow.